When a character makes a demand of another, the demand event appears at the human player's location, even when the player has no part in it. Demands between AI characters then show up in the wrong place. The event should sit where the requester actually is.

Right now the demand update is opened through Game.Events.OpenUpdate and placed with SetLocation(Game.PlayerCharacter.Location). The comment above it says the event is placed at the player's location. The related characters are the requester and the responder, each added with the threat's actor and target visibilities, so who can see the demand is already governed by the threat. Only the location is tied to the player, and that is wrong whenever neither party is the player. I will place the event at requester.Location and reword the comment to match.

I considered the responder's location, but the requester is the one who issues the demand, so it is the natural origin. When the player is the requester, the result is the same as today. A test should set up a demand between two non-player characters in different places and check that the update's location is the requester's, not the player's.